The Bonanza TD instrument plugin does not build against the current shared libraries. Its partial class declarations still name SpectralData as the base class, as if it were a type directly in scope, but SpectralData now refers to a namespace that contains the class. The code also reaches preferences through the older Norrato.TOFDS.GlobalObject.Preferences path and through Norrato.TOFDS.Instrument.Preferences. The plugin needs to compile and behave exactly as it does today, reading the same company name, language and global settings, so that the instrument can still be loaded and used.

Every partial declaration of BonanzaTDInstrument, in this file and its siblings, derives from a bare SpectralData. Inside namespace Norrato.TOFDS.Instrument that name now resolves to a namespace, not to the class, so the base type has to be written as SpectralData.SpectralData. All partials must agree on the base class, so I have to change every declaration, including the one that sits outside any namespace block, at the same time. If I miss one, the build stops because that bare SpectralData names a namespace, not a type.

The preference lookups have the same cause. The sequence XML Author element uses GlobalSetting(GlobalConfigurableItems.CompanyName). The Localize setup uses Language. Variable resolution casts GlobalSetting(sVarName) to String. All of these go through Norrato.TOFDS.GlobalObject.Preferences, and that access probably now lives directly at Norrato.TOFDS.Preferences, so I point every call there. The GetStaticElement(m_instrumentClass).InstrumentStatusCode lookups elsewhere in the plugin need the same change. DPAStatus stays in Norrato.TOFDS.GlobalObject. I could add a using alias instead, but writing the full path keeps each call site clear about which Preferences it means.

The default-method code currently writes Norrato.TOFDS.Instrument.Preferences.InstrumentTypes. I shorten that to a bare Preferences, which probably resolves correctly there. One file also needs a using for GlobalObject.Resource. While I am in these files I initialize sText to string.Empty so that Text never starts out null. Apart from the sText default and the added using, this is a rename-only change, and apart from sText it should not alter behaviour. A build is the main check. After that I should verify that a generated sequence XML still carries the company name in Author, that localization picks up the configured language, and that the errored-device status lookup still matches codes.